The inventory panel code leans on shared members whose names say the wrong thing. The flag that leaves nothing preselected and changes input focus is called "disabled", although it describes a layout mode. The drawing "mode" is really a scale value. A character's "icon type" is really an online status. A player "id" and a generic text-style "instance" are also named vaguely. Anyone reading or extending these menus is misled about why rows are or aren't preselected and which icon means what. The names should describe what they mean, with no change in behaviour.

Today the panel sets selectedIndex to 0 unless GameMain.Disabled is set, in which case it becomes -1 so confirm and cancel do nothing. When opening the input dialog it calls ActivateField(false) on the text field only if Disabled holds and UiDrawer.Mode is greater than 1. The character list colours a row 5373951 when character.PlayerId matches the main handler's PlayerId. It then picks one of three status sprites from IconType values 0, 1 and 2 (sprite offsets 0, 14 and 7). The row text is drawn with TextStyle.Instance. None of this logic is wrong. The problem is that "Disabled" and "Mode" hide what the checks are about, and "IconType" hides that the 0/1/2 value is an online state.

I am renaming the shared members rather than adding comments or wrapper properties next to the old names. Aliases would leave two names for one thing, and the comments in this panel already have to explain the old names away. The new names are GameMain.IsCompactLayout, UiDrawer.ScaleFactor, Id, OnlineStatus and TextStyle.PaletteStyle5. The last one is probably the same style object under a name that says which palette entry it is. The conditions stay exactly as they are. The compact check still yields -1. The input field is still activated only when the scale factor is strictly greater than 1. The sprite offsets and colour values do not move. I also reword the comment above selectedIndex so it names the new flag.

Because these are shared members, other files must change with this one. The other part of InventoryPanel needs its copies of the same checks updated, which also lets it drop its using Main. BlockRenderer's bottom-bar drawing, which tests the same flag and scale value, needs the same treatment. It becomes partial there, and its GameScreen2 and GameMain references move to the clearer names. I still need to check any remaining references elsewhere in the project so nothing keeps compiling against a name that no longer exists.

A test should confirm that behaviour is unchanged. With compact layout on, the initial selection should be -1 and the input field should be activated only when the scale factor is above 1. With it off, the selection should start at 0. The player's own row should keep its highlight colour. Each online status value 0, 1 and 2 should still map to its sprite offset.